The firmware upgrade derives its port number by dropping the first three characters of the serial port name. That only works for "COMn" names. A name like "/dev/ttyS12" gives the wrong number or fails. The upgrade should take the number that ends the port name, whatever comes before it.

Right now the code calls int.Parse(portName.Substring(3)) and hands the result to MMARM7ISPLoader along with serialPortID 20. The "COM" prefix is baked into that Substring(3). With "COM12" it gives 12. With "/dev/ttyS12" the slice is "v/ttyS12", and int.Parse throws. The existing comment notes that this parse runs outside the task's try block, so the exception surfaces on the UI thread.

The cleaner rule is "the digits at the end of the name." A regex anchored with \d+$ says exactly that, and it needs no list of known prefixes. I'm leaving the parse where it is, outside the try block, so a name with no trailing digits still throws on the UI thread. The comment will say so. A test should check that both "COM12" and "/dev/ttyS12" give 12. Whether other call sites still hardcode a three-character prefix probably needs a look.